Logic objects and their components reach the Unity scene object through several different, inconsistent member names. This makes the code hard to follow and easy to misuse. The projectile start-offset code should use the single, unified way of getting at an object's scene GameObject that the rest of the project is moving to.

Right now, when an action has a source warrior, the code looks up its LogicObj through LogicSceneMgr.GetLogicObjectByWarrior. If the object has a BaseModel, the code turns the local offset (startY2, startY3, startZ2) into world space with BaseModel.transform.TransformPoint. That way the start point follows the model's rotation and scale. Across the project, the same concept goes by BaseModel, gameObj, m_gameObject, go and gbc. The project is settling on one GameObj property. Component type ids are also converging on CompID, and owner access on Owner and StateMgr.Target.

So here I only switch both the null check and the transform lookup to obj.GameObj. I change nothing else, which keeps the same transform as the basis for TransformPoint. The null guard stays, so the branch that handles a missing object or model still behaves as before. I should still check that every place that sets up a logic object sets GameObj, so this branch is taken as often as it was with BaseModel. A test should confirm that a rotated or scaled warrior still gives the same world-space start position.